The CAN test tool's logging helper is named with a misspelling, view_can_farame, and that typo spreads to every place that logs a sent or received frame. Two parameter names carry misspellings too: requeted_pgn on Send_Request and str_descreiption_frame_data on power_module_send_broadcast_frame. Anyone searching the code for "frame" logging, or reading the doc comments, trips over these names. The spellings should be corrected everywhere they appear, across all the partial form files, with no change at all to what is sent on the bus or to how the log lines look.

The form's log helper builds a string for a can_pipe.can_frame from a timestamp in "HH:mm:ss.fff" format, a prefix such as "Send" or "Receive", and the payload bytes in hex. Send_Request, the generic frame sender, and power_module_send_broadcast_frame all call it, and so do call sites in the other partial files of the form: the password and ID-card senders, the fragmentation loop, the receive handler, and another request sender. The helper is spelled view_can_farame. Send_Request names its parameter requeted_pgn, and its own summary repeats that spelling. The broadcast sender names its description parameter str_descreiption_frame_data.

Nothing is broken at runtime. This is a naming problem. The misspelling makes grep-based navigation unreliable, and it makes the doc comment look careless. The fix is a pure rename, applied consistently.

I could keep a forwarding method under the old name, but view_can_farame is private to the form class. No code outside this class can depend on it, so a compatibility shim buys nothing. I'll rename the helper to view_can_frame and update every call site in one go. The class is partial across several files, so missing one call leaves a compile error rather than a silent bug, and that gives me a useful safety net.

The parameter renames are local: requeted_pgn becomes requested_pgn and str_descreiption_frame_data becomes str_description_frame_data. The only risk is a caller that passes them by named argument. C# named arguments would break on a rename, so I still need to search callers for "requeted_pgn:" or "str_descreiption_frame_data:" syntax. I'll also fix the summary comment on Send_Request so it names requested_pgn. The log format string, the prefixes, the priority constant and the frame construction stay untouched.

There's no behaviour to test beyond compilation. The project building cleanly after the rename is the main check. A quick manual check that a sent and a received frame still produce the same timestamped, prefixed hex line in listBox1 confirms nothing else moved. If a test harness exists, it should pin down that the helper's output format is unchanged for an empty payload and for a multi-byte payload, including the trailing space after each hex byte.